The test that runs the context menu action contextItem26 over two records assumes records 1 and 2 sit in the first two rows of MainList. Once the list comes up in a different order, such as a remembered sort, it picks the wrong records and checks the wrong label. It should target records 1 and 2 by their ID, whatever the row order.

Right now the test selects `records.Items[0]` and `Items[1]` and expects the running label to end at "2". That only holds if the list shows records in ID order. The list view's remembered settings (sort column, sort order, widths, selected row) are being reworked to go through `WUserOption` objects that get disposed. So a stored sort probably takes effect now, and the row order in the test can vary. Position is no longer a reliable way to find records 1 and 2.

I'll go through every item in `records.Items` and select a row only when `SubItems[6].Text` is "1" or "2". Every other row gets deselected explicitly. I'm assuming column 6 holds the record ID, which matches the final loop over IDs 1 and 2. The running label shows the current record's number, and the last record processed depends on row order. So the test should accept either "1" or "2" rather than insist on "2". The warning dialog check stays as it is.